When voice is turned off, or the connection drops and stops the voice service, the mute state is cleared quietly. The mute button and its tooltip keep showing "muted" even though mute has been reset. Turning voice off should clearly clear the mute indicator everywhere it appears.

Today there are four places that stop the voice service. One is the connection setter, when the value goes false and _voiceService is non-null. Another is the else branch of the voice toggle. All four reset mute by writing _voiceMuted = false directly. That is a plain field write, so no change notification fires. The existing comment even notes that no tooltip notification or log entry is produced. As a result, bindings on the mute button and tooltip keep their stale "muted" look until something else happens to raise a notification.

The fix is to assign through the VoiceMuted property in all four places, so its setter raises the change and runs whatever side effects it has. Those side effects probably include a log line. I still need to check that the setter does not call back into the voice service, since the service has just been stopped. I'll correct the comment. A test should turn voice off while muted and assert that VoiceMuted is false and that a property-changed event for VoiceMuted is raised.